In the NetSetting parse and ToString code, both methods store their result in a temporary local that is returned on the next line. The local in ToString is first set to an empty string that is never used, and the names suggest a different class, TabAppItemData. Clean this up without changing behavior.

The static parse routine splits a line, reads a Boolean from arrItems[6] and an int id from arrItems[0], then builds a NetSetting into a local named TabAppItemData and returns it on the next line. ToString sets a string tabAppItemData to "", then overwrites it with a String.Format of id, name, host, path, user, the password (blanked when savePassFlag is false) and savePassFlag, joined by Delimiter, and returns it. The empty-string start is dead, and the locals carry a name that does not match this class, which is probably confusing to readers. I am returning the constructed object and the formatted string directly.

The change is behavior-neutral. The format string, argument order and password blanking stay as they are, and the try/catch around parsing is untouched, so malformed lines go through the same exception path. Nothing else needs to change. A round-trip test should pin this down. ToString then parse should reproduce every field, with an empty pass when savePassFlag is false.